The string lookup helper on StringResolver has an unreadable name, tUtdTijHHP, which tells a reader nothing about its purpose. The camera capture code calls it for filter names and error messages. It should be renamed to something that says it returns a string by id, so that anyone reading or maintaining the capture code can follow it.

Right now StringResolver.tUtdTijHHP(int id) just returns Strings[id]. The capture code calls it in AddCaptureFilter and in the sample grabber setup to name the filters passed to IGraphBuilder.AddFilter. It also calls it for the CameraException message thrown when the media type has a zero formatPtr. The behaviour is fine. The problem is the name, which hides what the call does at every use site. I'm renaming the method to GetString and leaving its body alone. The ids passed in, 4424, 4466 and 4498, stay exactly the same, so the filter names and the exception text don't change.

A plain rename works better than adding a new wrapper and keeping the old name, because two entry points for the same lookup would just add confusion. Since the method is public static, every caller has to be updated, or the build fails. Callers in other files probably need a project-wide search to be sure none remain. There's no behaviour to test beyond the build succeeding. A quick check that GetString returns the same entry for a known id as before would confirm nothing moved.